In the pathfinding code in MapController, the boolean that records whether the unit may stop on the end hex is named `canEnd`, but it holds the opposite: true when the unit cannot end there. The name contradicts its value and comment, which misleads anyone reading or changing the path rules. It should be renamed so its name matches what it means.

The flag is set to `!end.CanEndOn(unit)`, and the comment above it says it is true when the unit cannot stop on the end hex. It is read in one place, in the neighbour loop. There it skips stepping from `curr` onto `end` when `curr` is not the start, the unit cannot end on `end`, and `curr` itself cannot be ended on. The logic is correct, but the name reads as the reverse. A reader could easily "fix" the condition by negating it and break paths to hexes the unit cannot stop on.

I'm renaming the variable to `cannotEnd` and leaving the expression as it is. Flipping the value so it matches the old name would mean editing both the assignment and the condition, and would give more room for error. The variable is local, so the only places to update are its declaration and the one condition that reads it. Behaviour doesn't change. Any existing path tests should still pass unchanged, especially one where the target hex does not allow ending.